The main camera component ignores requests to change its field of view. Calls to set a new FOV or restore the original one do nothing. Zoom transitions, such as aiming or entering a vehicle, should glide toward the requested FOV, and resetting should return smoothly to the camera's starting value.

Today SetFovSmoothly and ResetFovSmoothly are empty TODO stubs, so the camera keeps whatever FOV the scene gives it. Callers pass a target and a speed and expect an eased transition. I need to remember the starting FOV, store the requested target and speed, and approach the target each frame. I capture the default in Awake, from cam.fieldOfView, before anyone can change it. Reset then just calls SetFovSmoothly with that stored value. That keeps one code path instead of a separate reset state.

In Update I lerp the current FOV toward the target by fovSpeed times Time.deltaTime. This closes that share of the remaining gap each frame, so it eases out and never quite lands. The doc comment states this. Until a set call arrives, fovSpeed is zero and the target equals the default, so nothing moves. A speed high enough that the product exceeds one clamps and snaps. A test should check that reset returns toward the Awake value and that a new call replaces both target and speed.